Operator lookups and saves go through the per-device-file database selected by the filename. Operators actually live in the host database, because their mapping belongs to the host. So listing and saving operators targets the wrong store. Operators should be read from and written to the host database, whichever device file is open.

Right now both GetData and Save open a session with TankTestDomain.sessionFactory(Filename) or sessionFactory(dbFile). The doc comment even says each file has its own operators. But OperatorMap is a host mapping, so the per-file factory is the wrong place to query IOperator, and it is probably not mapped there at all. The fix is to open sessions from TankTestHostDomain.sessionFactory in both methods. I keep the string parameters so callers don't break, and I rewrite the comment to say Filename is no longer read. Removing the parameter would be tidier, but it would ripple into every caller, and this change is about which store is used.

The new tests build device files with TankTestDomain.CleanSessionFactory and only cover measurements and tree nodes, which fits operators no longer being in those files. Other places that assume operators are per-file still need a look. A test should show that an operator saved with one filename appears in GetData called with a different filename, because both go to the host store.